The rewarded-ad cooldown in the store does not survive a change of device language or region. The "next ad available" time is saved and read back using whatever culture is current. So after the player switches locale (for example from US English to Thai), the saved time is misread or fails to parse. The ad button then shows the wrong state, or the cooldown is lost. The saved cooldown should stay correct whatever the locale.

InAppsAdReward keeps its benchmark time in PlayerPrefs under _rewardTimerID as a string. It writes it with DateTime.ToString() and reads it back with Convert.ToDateTime, and both calls follow CultureInfo.CurrentCulture. That works only as long as the culture never changes between write and read. A US-formatted "month/day/year, AM/PM" string read under th-TH is interpreted with Thai conventions, including the Buddhist calendar. That can shift the year by centuries or throw. The cooldown then looks long expired or absurdly far off. I fix this by pinning the stored format to CultureInfo.InvariantCulture in all three places: the initial empty-string seed, the write after an ad is watched, and the parse in between. I could store ticks or use a round-trip "o" format instead. But invariant culture keeps the value a readable date string, and it is the smallest change to the existing calls. Values already saved under a non-invariant culture may still misparse once. That probably deserves a look, but I'm not handling migration here.

The existing timer test seeds RewardTimerID by hand with a bare ToString(). It has to use the invariant culture too, or it would write a format the reader no longer expects. I also want a new test. It watches an ad under en-US, closes the store, switches CurrentCulture to th-TH, and reopens. Then it asserts that BenchmarkTimer is within a minute below DateTime.Now plus 3 hours and that the button is TimerActive. The test restores the original culture in a finally block.